In the PenInkEditor main window, the menu entry that toggles the playback toolbar (Play, Stop and so on) is labelled "Valrotro". The toolbar itself carries the same caption. The name is unclear and does not match what the toolbar is, which is the stand-alone toolbar. Users cannot tell from the menu what the item does. Both the menu item and the toolbar should read "Stand Alone", and the toggle should keep working as it does now.

Right now menuButtonItemValrotro starts checked, with the text "Valrotro". Its Activate handler, menuButtonItemValrotro_Activate, flips Checked and sets toolBarStandAlone.Visible to match. The toolbar's Text is also "Valrotro", even though its field is already named toolBarStandAlone. The behaviour is fine and the only problem is naming. I could change just the two display strings. I'd rather rename the menu field and its handler to menuButtonItemStandAlone and menuButtonItemStandAlone_Activate as well, so the code lines up with toolBarStandAlone and the next reader isn't left wondering what "Valrotro" means.

Renaming touches several places that must stay in sync. There is the designer's construction line, its property block with Checked, Text and the Activate wiring, the public field declaration, and the handler's definition and body. If any one is missed, the build breaks. Because the field is public, other code may reference menuButtonItemValrotro, so I still need to search the project for it. Any place that adds this item to a menu collection also has to use the new name. Checked stays true, so the toolbar is still visible at startup. A quick check should confirm that both the menu item and the toolbar read "Stand Alone". It should also confirm that activating the item hides the toolbar, and activating it again shows it.